The limit break announcement banner has no inspector-settable references or timings. Its fade and slide behaviour, which probably lives in another part of the partial class, has nothing to work on. Designers need to wire the banner's pieces in the prefab and tune how long it fades, slides and stays up.

LimitBreakAnnounceUI is a partial class. This part ends with a method that deactivates the gameObject, and the serialized state the animation needs has no declaration here. The other code probably expects a CanvasGroup for the fade, a title Text and an item GameObject that slide in opposite directions, a description Text, and an anchor plus prefab for the effect. I'll declare these as public inspector fields at the end of this part, as ActionDebuggerCharacter and ActionDebuggerCharacterListItem, changing alongside, do. Keeping them serialized lets the prefab hold its references.

The timings get defaults so an unconfigured instance still behaves sensibly: FadeTime 0.25, SlideTime 0.5 and DisplayTime 1.5 seconds. A null EffectPos has to mean no effect plays, and I'll document that. A test should check that the banner runs with the defaults and with no EffectPos set. Existing prefab wiring still needs a look.